Two update methods in the charge item service swallow exceptions and let the COM+ transaction commit whatever ran before the failure. A failed multi-step update can therefore leave partial changes in the database. It can also return a non-negative code, such as the alias lookup result, so callers think it succeeded. When a step fails, the whole transaction should roll back, and the caller should get a clear failure code.

The class runs every public method in a Required transaction with AutoComplete. The catch blocks only log through clsLogText.LogError and never rethrow, so AutoComplete sees a normal return and commits. The first method's catch states this itself: it returns whatever the last completed call left in m_lngReturn, which can be non-negative even though later steps never ran. The alias branch is the same. If m_strOldFlag is empty, null or non-numeric, Int32.Parse throws, and the method returns the stale m_lngInResult from the alias lookup. In both places the earlier statements are kept.

Rethrowing would also abort under AutoComplete, but it would change the contract, because callers expect a return code, not an exception. So I keep the catches. I set the return variable to -1 and call ContextUtil.SetAbort() so the transaction rolls back while the method still returns normally. The class summary and the two comments need to describe this new behaviour. I should probably check that callers treat -1 as failure and don't only look for 0. I should also check how a nested component's abort vote reaches an outer caller's transaction, since it dooms that transaction too. A test should force a failure partway through, for example a bad m_strOldFlag. It should then confirm that nothing earlier persisted and that the return is -1.